In the colour tests, the comment describing the fill and help tables that the chooser's Load reads sits above the wheel double-click test, not above SetUpChooserTables, which it actually describes. There are also two near-identical chooser tests, for the wheel double-click and the named-colour double-click, that repeat the same setup. The comment should sit where it belongs, and the two cases should be covered in one test so the suite is shorter and reads correctly.

Right now ChooserWheelDoubleClickHandsBackItsColour carries two comment blocks. The first one, about the fill tables the chooser's Load reads and the help tables its tagged controls look up, is really the description of SetUpChooserTables. It has drifted up above the test. Just after that test, ChooserNamedColourDoubleClickHandsItBack calls SetUpChooserTables and PlotParameterReader.ApplyDefaultStyles again and starts from the same Color.FromArgb(200, 100, 50) before it opens the chooser a second time.

I'll move the tables comment down to sit over SetUpChooserTables. Then I'll fold the named-colour case into the wheel test, which becomes ChooserDoubleClicksOnTheWheelAndANamedColourHandItBack, and widen its comment to mention both gestures. The second WhenChooserShows call follows straight after the first assertion and reuses the shared setup. I could have kept two tests and pulled the setup into a helper. But SetUpChooserTables already is that helper, so the duplication is only three lines. A single test that opens the dialog twice reads as one story about double-clicks handing colours back.

I need to watch the order inside the merged test. The second WhenChooserShows runs with chosen already set to the wheel colour, not the original seed. That still works, because the named-colour step picks Aquamarine on tab 1 and asserts Color.Aquamarine.ToArgb, which doesn't depend on the starting value. The test should still pin both outcomes: expected from the wheel, and Aquamarine from the named list. Each assertion has to follow its own dialog run. No other code should need to change.